In ConvertEpcToBarcode, the local that accumulates the result is called `input`, but it actually holds the barcode being built. That makes the method confusing to read. Rename it to describe the returned value, with no change in behavior, matching the naming cleanup elsewhere in the project.

ConvertEpcToBarcode walks the hex string two characters at a time. It parses each pair as base-16, turns it into a char, and appends it to a local string that is then returned. If parsing or Substring throws, the method returns an empty string. The trouble is that the accumulator is named `input` even though it is the output. The hex string is the actual input, so the name misleads anyone reading the loop. Calling it `barcode` matches the method name and what is returned. This fits the rename of `mem` to `fileStream` in GetEncodedPhoto, and probably other spots that still need a look.

This is a pure rename. I am leaving the string concatenation, the odd-length handling and the catch-all exception alone, so results stay the same, including "" on failure. Every use of the variable has to change: the declaration, the append inside the loop, and the final return. Existing tests should pass unchanged. A test could confirm that a known hex EPC still gives the expected barcode and that malformed hex still returns "".